Date fields written by the document engine use a 12-hour hour, so times after noon can't be told apart from morning times. For example, 14:30 comes out as 0230. Date values need a 24-hour hour so that each timestamp is unambiguous and sorts correctly.

Right now any UV field whose lowercased name contains "date" goes through GetFieldValueDateString with the format "yyyyMMddhhmm". The comment even notes that hh is a 12-hour clock. The string has no AM/PM marker, so 2 AM and 2 PM both produce "02". That corrupts the timestamp and breaks chronological ordering. The fix is to switch the specifier to HH and correct the comment to match. I'm keeping the compact yyyyMMdd…mm layout and not adding a "tt" designator, because whatever reads these values probably expects fixed-width digits.

The form that supplies sample values returns DateTime.Now.ToString("yyyyMMddhhmm") for TransactionDate, so it should change to HH too. Otherwise previews and real output would disagree. Any other place that parses or emits this format still needs a look. A test should pin down that an afternoon time, say 14:05, formats with hour "14". It should also pin down midnight: hh renders it as "12", while HH gives "00".